The unit conversion identifiers used when translating design results into metric are named inconsistently and often misleadingly: "Watts" is used for a Btu/h input, "CFS_M3pS" for a cfm airflow, and "SteamLbhr" does not say what it converts to. Every conversion should name both its source and target units, so readers can check each call site and mismatches become obvious.

In the humidifier translation, rated capacity converts PeakSteamFlow with the SteamLbhr identifier and then divides by 3600 and by 1000. The gas-fired branch sets the rated gas use rate as PeakSteamFlow times DevicePower·1000 converted with BtuthrPerLbhr. Neither name says what the result is in, so I cannot tell whether the divisions that follow are correct. The same problem exists across the translator and other callers: Watts, KBtuPerHr, DegreeF, Inches and Length_ft all name only one side of the conversion.

I will switch every call site to identifiers that state the direction. Here that means a lb/hr to kg/hr identifier for steam flow and a kBtu/lb to kWh/kg identifier for device power. I will keep the arithmetic around the calls as it is rather than folding the 3600 and 1000 factors into new conversions, because this should be a rename and not a behaviour change. The catch is that a rename can quietly change a value if an old name was wired to a different factor. The cfm airflow that used CFS_M3pS, and the outside-air flow that used CFM even though its comment says m3/s, both need a look.

Tests should fix known SI outputs for rated capacity and gas use rate from a sample PeakSteamFlow and DevicePower.